Across the app, the code calls ToString or Convert.ToString on values that are already strings: EditText text, exception messages, the stored user type and employee id, split pieces of a server reply. It also compares spinner positions by turning the integer into text. This clutters the login screen and the other screens and hides what type each value is. The aim is to drop these needless conversions and compare numbers as numbers. Behaviour should stay the same for real input.

On the login screen the empty-field checks run string.IsNullOrEmpty on ETUserName.Text.ToString() and ETPassword.Text.ToString(). The exception handlers log ex.Message.ToString() to Android.Util.Log.Debug and exception.Message.ToString() to the Serilog rolling-file logger. In Xamarin, EditText.Text is already a string property and Exception.Message is a string, so each ToString is only noise. There is one small edge case. If Text were ever null, calling ToString on it would throw, while passing it straight to IsNullOrEmpty treats null as empty. So the plain form is the same or slightly more forgiving. The focus and message logic stays untouched: only the first missing field gets a message, and the password check runs only when message is still empty.

The same habit shows up elsewhere, so I'm fixing it across the project rather than only here. The dashboard and regularization fragments compare sharedPref.UserType.ToString() and pass sharedPref.empid.ToString() into Convert.ToInt32. The spinner handler compares e.Position.ToString() against "0" to "4". Integer comparisons read better and can't drift from the text form. The split pieces of sRetValue and the adapter's rejection-reason and name text views get the same treatment. I'm leaving holder.mRecordId.ToString() and holder.mleaveentryId.ToString() alone, because those are probably not strings already.

A test should check that login still refuses an empty username first, then an empty password. It should check that spinner positions 0 to 4 still set the same TimeTypeSelected values. It should also check that logging an exception still records its message.